Converting stored Solnotra date values back into dates only works on machines with day-first regional settings. On a US-English machine, a value like 20240315143005 fails to convert, and 20240103 comes back as 1 March instead of 3 January. Both conversions, full date-time and date-only, should read the stored value the same way on any machine. The returned text may still follow local formatting.

SolnotraToDateTime rebuilds a 14-character value into a "day/month/year hour:minute:second" string, and SolnotraToDate builds a "day/month/year" string. Both then hand that string to DateTime.Parse, which reads it with the current culture. That is the bug. Under en-US the first two fields are taken as month then day. "15/03/2024 …" has no month 15, so it throws into the catch path. "03/01/2024" parses without error but gives 1 March. The string we build always has the same layout, so guessing by culture makes no sense. I'll switch both calls to DateTime.ParseExact with the matching pattern ("dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy") and CultureInfo.InvariantCulture. I'll also update the comment that still says the string is read with the current culture. A fixed "/" separator or a forced day-first culture would also work, but an exact pattern states the layout plainly.

ParseExact is stricter than Parse. Whatever lStringDate holds when a value is not 14 characters long, and whatever the date-only function builds, still needs a look to confirm it matches these patterns exactly. Otherwise input that Parse used to accept will now land in the catch path. The output is still formatted with lDate.ToString() and ToShortDateString(), so it keeps following machine settings. The test should set CurrentCulture to en-US and check both functions against DateTime values built from known parts, with one day above 12 and one where day and month could be swapped.